The profile-tab and search code is hard to read because many local names say something other than what they hold. The search-option variable is called "quick search" even when it holds an advanced or saved search. The word "comma" is misspelled, and a "width" variable also builds the sort-indicator key. A variable called key actually holds keywords. There are also redundant string conversions, a throwaway temporary, an unneeded cast, and a comment that guesses about code elsewhere. I want the names to match what they hold and the clutter gone, with behaviour exactly unchanged, so the next real fix here is easier to review.

Several locals in this file say one thing and hold another. In the search-click path, `eQuickSearch` ends up holding ADVANCED_SEARCH whenever the quick-search condition fails, and that value is passed to either `CreateTab` or `ManageTabCreation`, depending on `bInitOnce`. In the tab-restore loop, `QuickSearchOption` can hold SAVE_SEARCH. I'm renaming both to `eSearchOption`, which matches the `objStruProfile.eSearchOption` field already assigned from it. The two scopes are separate methods, so reusing one name does not collide.

In the grid-layout restore, `strComaSeparator` and `arrayComaSplitter` are misspelled. `strWidthAppend` builds the "Width" key and is then reused for the "SortInd" key. `strSearchEqualAndPer` and `strReplaceEqualAnd` describe an "equal and percent" pair, but they only map "%26" back to "&". I'll rename these to `arrCommaSeparator`, `arrayCommaSplitter`, `strColumnKey`, `strSearchEncodedAnd` and `strReplaceAnd`. The `strOldGridLayout` temporary only exists to be copied straight back into `strGridLayout`, so the Replace result can be assigned directly. In the keyword-building block, `strKey` holds the keyword string from `dictStatusOfOpenProfiles`, and `strTotalKeywordsInColName` is a single keyword from the split. They become `strKeywords` and `strOneKeyword`.

The `.ToString()` calls on elements of `string[]` results from Split return the same string, so dropping them changes nothing. Split never yields null elements, so there is no null-reference difference either. `Convert.ToInt32` and `Convert.ToInt16` get the same string argument as before. For the cast `((UltraTab)utabctrlProfile.SelectedTab).Key`, elsewhere in the project `utabctrlProfile.SelectedTab.Key` is already used without a cast. So `SelectedTab` is probably typed as `UltraTab` already, and I'll confirm it compiles. If `SelectedTab` is null, dereferencing `.Key` throws a NullReferenceException either way. The comment about the last tab speculates about what other code never does, so I'll cut it back to the fact this method establishes: a single remaining tab cannot be closed.

I'm deliberately not touching the behaviour that the surrounding comments describe. That covers the duplicate-key and missing-"%3D" throws that stop restoring, the Int16 overflow, the KeyNotFoundException that is not caught, and the quick-search override flag. Mixing real behaviour changes into a rename pass would make both harder to review. Those need their own decisions. The related files get matching cleanup so the vocabulary stays consistent. `bIsNewTabOrExistingTab` becomes `bExistingTab`, matching this file's local. `strFlashHeadlines` becomes `strNewTabEverySearch`, and a few one-use temporaries are inlined.

The risk is mostly mechanical: a missed reference or a rename that shadows another local. Within the restore loop, `arrCommaSeparator` is also reassigned before splitting `SPLITINFO`, and that reference must follow the rename. The `eSearchOption` local must not be confused with the struct field of the same name. The compiler will catch a missed reference. Shadowing is only an issue if an outer local shares the name, and I'll check that in each method.

A test should pin down that behaviour is identical. Restoring from a tab parameter string with a grid entry like "Headline,2,180,0" should still produce Headline=2, HeadlineWidth=180 and HeadlineSortInd=0. The splitter parameters should still be stored under the returned tab key. A tab name in `lstDefaultValues` should still restore as QUICK_SEARCH and any other name as SAVE_SEARCH. A search with the value "Y" and no avoid-flag should still choose QUICK_SEARCH, and anything else ADVANCED_SEARCH. The keyword join should still produce a comma-separated list with empty entries removed.